The rune slot item still reads the player's level through the old `PlayerSystem.roledata` member. That breaks because the player data accessor is now `PlayerSystem.roleData` across the codebase. Locked rune slots must keep showing their "Lv to open" hints against the current player level.

In the `RuneState.LOCK` branch of `RuneItem`, the slot decides whether to show its unlock text. It shows the text when the index is at most the player's level plus 2. It also shows it when the index equals the level plus 3 and `RuneDataManager.GoldOpenIndex` contains both level plus 1 and level plus 2. All four level reads go through `PlayerSystem.roledata`. The related code now reads role data through `PlayerSystem.roleData`: the difficulty renderer for stage, `TimeUtil` for `last_logout_time`, and the teammate row for `m_uid`. The lowercase name probably no longer resolves, so this file fails to build.

The fix is a rename of those four references. I keep the conditions and bounds exactly as they are. I am not adding a local variable for the level, so the scope stays small. It is still worth checking that `roleData.level` has the same meaning and type as before. A test should pin the visibility results at index equal to level plus 2, at level plus 3 both with and without the gold indexes, and at level plus 4.